When a shape with a linear gradient brush is selected, or when the canvas itself carries a linear gradient brush, the brush panel fills the Point 1 X box with the wrong number. Y shows the gradient rectangle's top edge, but X shows its right edge instead of its left. Reopening a brush this way misreports its start point, and re-applying the panel then moves the gradient. X should show the left edge.

There are two places that load a LinearGradientBrush into the panel. The selection handler reads e.SelectedShape.Brush, and the canvas-brush branch reads myCAD1.Brush. Both set textPoint1Y from Rectangle.Top, which is correct, but both set textPoint1X from Rectangle.Right. The first point of the gradient is the rectangle's top-left corner, so X should come from Rectangle.Left. Right is Left plus Width, so a user who types 10 and 20, applies the brush, and then reselects the shape sees a larger X than they entered. Applying again shifts the brush further each time.

The fix is to read Rectangle.Left in both branches, keeping them consistent. The colour reads from LinearColors[0] and [1] are already right and do not change. A test should draw a rectangle, set the linear gradient brush with Point 1 at 10, 20 and apply it. It should then click empty canvas, which switches the panel to the solid brush on tab 3, and click the shape again. The panel should then return to tab 1 showing exactly "10" and "20". The second, canvas-brush path probably deserves its own check too.